The helpers for tests that need the local servers started by `.ci/servers.sh start` are defined twice in the test project, once beside the shared test-run helpers and once beside the transfer test setup. That is a duplicate definition of the same types, and two copies can drift apart. I want one definition that every test using `[ServerFact(...)]` relies on, with the same skip behaviour and skip messages as today.

This file holds the shared test-run helpers, and below them sits a full copy of `TestServers` and `ServerFactAttribute`. `TestServers` reads servers.env from EM_TEST_SERVERS_DIR, or /tmp/em-test-servers when that is unset. `SkipReason` returns a message when no values loaded or when a named port does not accept a TCP connection within 2000 ms. Otherwise it returns null. The transfer test setup file carries a second copy of the same two types in `EinkaufsMonitor.Tests.Transfer`, and that copy also documents `SkipReason` and the attribute. If both copies end up in the same namespace, the project cannot build. If they do not, the attribute name is at least ambiguous and the two copies can drift.

I could keep the copy here and delete the other one, but this file is about test runs and logging, not about servers. Both copies also seem a poor home for something several test classes need. So I move the documented version into its own file in `EinkaufsMonitor.Tests.Transfer` and remove both old copies. The logic stays exactly as it is: the same default folder, the same 2000 ms wait, the same skip texts. Only its location changes.

Here, that means deleting the class and the attribute along with `using System.Net.Sockets`. `TcpClient` was the only reason for that using, so it is probably unused once the class is gone; I'll let the compiler confirm. I still need to check that every test using `ServerFact` or `TestServers.Get` can reach the Transfer namespace. The check afterwards: the project builds, and server-dependent tests still skip with "test servers not running…" when servers.env is absent.